Two MainForm menu handlers have names that don't match what they open. "OpenDeleteOptions" opens the sheet-length optimization window, and "OpenMaterialsList" opens the coatings window. Anyone wiring ribbon buttons or reading the code gets misled. Each handler's name should state the module it actually opens.

In MainForm, the handler called OpenDeleteOptions checks permission for Moduly.Id_Typ.OptimalizaceDelkyPlechu and opens frmOptDel, which is sheet length optimization. It has nothing to do with deleting options. The handler called OpenMaterialsList checks Natery_V_GI2 and opens frmNatery, which is coatings, not a materials list. Both bodies are correct. Only the names are misleading. I am renaming them to OpenLengthOptimization and OpenCoatings and leaving the bodies untouched, so permission checks and window opening behave exactly as before. The Dratorez handlers are getting the same treatment elsewhere and are becoming OpenWireCutting….

Because these are event handlers, their old names are probably referenced where the ribbon buttons subscribe to Click, most likely in the designer partial. Those references have to be updated or the build breaks. I still need to search for any other callers or reflection-based lookups by name. There is no behaviour change to test. The check is that it compiles and that each ribbon button still opens the same window with the same permission gating.